Two state-reading methods in the vMix client, GetCurrentStateRaw and GetCurrentState, go through throwaway intermediate variables with vague names like s, obj and objt. The methods should read more directly, with clearer names, and behave exactly as they do now.

GetCurrentStateRaw stores the result of Get("/api/") in a local s and returns it on the next line. GetCurrentState builds an XmlSerializer for vmix and a StringReader over rawState. It deserializes into an untyped obj, casts that into objt, closes the reader and returns objt. The extra steps add nothing, and the names don't say what the values are. I'll return the Get call directly. In the other method I'll fold the deserialize and cast into one variable called state.

The order has to stay the same: deserialize, close the reader, then return. This is only a cleanup, so I'm not wrapping the reader in a using block or changing how errors propagate, even though the code might suggest it. If Deserialize throws, the reader still isn't closed, exactly as now. No callers change. A test should check that a known vmix XML string passed as rawState deserializes to the same object as before, and that the raw method still returns the /api/ response unchanged.